The form tests can open frmStart safely, but there is no easy way to drive it. Every test that presses a button has to set up its own dialog capture by hand, and loading a parameter file means answering the same prompts each time. Tests of reading, writing and storing to the device need one short way to press a button and check which dialogs appeared.

The helper module can start frmStart against a test port and wait for conditions. Pressing a button is left to each test. A test calls PerformClick inside its own Using block over Dialoge, feeding it the answers it expects and then reading back what the dialogs said. The new device tests press btnParamRead, btnParamWrite and btnProg many times and compare the message text each time, so repeating that block everywhere gets noisy. I am adding Klicke, which wraps one click in a Dialoge scope and returns Alle. Its parameter is typed Object, so the call is late-bound and the same helper works for buttons and toolbar buttons. That only holds if the module allows late binding, which I still need to check.

Loading a parameter file is always btnParamdateiLesen, then "Yes", then the file name. Laden prepends those two answers to any extra answers, so tests only pass what differs. The tests that use these helpers should show that the returned text matches the dialog exactly, for example "READING SUCCESFUL".